Only the title scene can be set up in play mode today, and only roughly. The options and guide components are added and their roots hidden. Nothing else matches the scene file: the arrays have the wrong sizes, windows that should start hidden are visible, buttons are not inside their windows, and the names and tags the scripts read are missing. Buttons in windows that set the modal flag ignore clicks. The slot select, intro, intro-out, card and ending scenes have no setup at all. Each of these scenes should come up as its scene file had it, so that a user can name a button and click through it.

At the moment the `_Title` entry gets the TitleManager root and the object in `g_ObjOption`. It puts OptionManager on that object and hides it, then puts Tutorial on `g_ObjGuide` and hides that too. That is the whole setup. The other scenes around the battle have no entry, so they cannot be built. Even the title is incomplete. The option windows, the about picture, the ranking and achievement windows, and the tutorial pages are all left as whatever the root and field lookups produce.

The cause is that the scripts depend on a lot the scene file carried and the code never creates. They need array fields of the scene's length, windows that start inactive, and buttons parented under their windows so that hiding a window hides its buttons. They also read some names and tags themselves: slot tags "1" to "3", the first tutorial page named "0", and "modeBG_blue" and "modeBG_red" for the animation callbacks. Finally, buttons in windows that set `AuiButton.modalActive` need `isModal`, or they stop taking touches while the window is open.

I want every entry to be short declarative calls, not hand-written reflection in each scene. So I'll add small helpers. `Get` and `Set` reach a field through reflection. `Size` trims a placeholder array to the scene's length and drops the rest. `Replace` covers a slot that the scene pointed at another field's object. `Under`, `Hide` and `Modal` do the rest. The options setup is the same idea on a bigger scale. OptionManager sits on the root above the options window, and the title's `g_ObjOption` has to point at the window itself. `Options` therefore takes the root, lays out all five windows and returns the options window, which I store back into the title's field. The title menu has no `inGameManager`, so I null that field and remove its placeholder. The intro and the ending share the same five characters, moving backgrounds and speech boxes, so they share one `Story` helper. The ending only hides its BG and goodbye objects on top of that. I probe the named weapon and armour children with `transform.Find`, probably so that the lookups the scripts make later resolve. I still need to confirm how the placeholder side treats those lookups.

There are edge cases in the helpers. `Size` copies the first n elements, so the placeholder arrays must hold at least that many. I should check how many the field lookup creates. `Destroy` is deferred, so I deactivate the extra objects first, or they would still be live for the rest of the frame. `Obj` accepts either a GameObject or a component, because some arrays hold scripts such as the intro text boxes. In `_SelectSlot`, click slots [1] and [2] are the campaign and survival buttons, so I swap those placeholders for the real field objects before hiding them. In `_Card`, the reward popup and its camera must be unparented from the card. Otherwise hiding the card would hide a popup that opens on its own. The card's Animation also needs a clip named "card" for its turn.

Other files have to change with this. The scenes load UI prefabs and backgrounds: ranking rows with five named TextMesh children, achievement rows, `BgBlock0` carrying BgBlock, and the far background layers by chapter and variant. Those need entries in the prefab list, or the loads will fail. I'll also write a header comment that says where each clickable button sits. The click handlers compare names, and the user sets those names, so the header has to make that clear.

A test should build each scene and check a few things. The array fields have the stated lengths (for example `g_ObjBtClick` at 12 and `TutorialBtArray` at 6). The windows and popups start inactive. The buttons are children of their windows and carry `isModal` where a window holds the flag. The tags, the "0" page and the mode background names are in place. `g_ObjBtClick[1]` and `[2]` are the campaign and survival objects. The title's `g_ObjOption` is the options window, and OptionManager's `inGameManager` is null.